On ENACSub certificates the second repeatability run of each pass does not get marked as the second run. That run comes after the linearity and must take the linearity's last total weight. The ENAC uncertainty and minimum-weight calculation needs both runs 1 and 2. Each pass should mark its second ENACSub repeatability run correctly.

After every repeatability screen, the code flips `_isSecondRepeatability` and increments `_repeatabilityCounter`. For ENACSub it then overrides the flag with `_repeatabilityCounter == 2`, which makes it true only once the counter reaches 2. So the first two ENACSub screens both receive false, the third receives true, and from then on nothing is ever marked as a second run. In ENACSub the second run comes after the linearity, so it must receive true. I'm tying the override to counter parity, `_repeatabilityCounter % 2 == 1`. That gives false, true, false, true across passes, just like the other certificates. I'm keeping the explicit ENACSub branch rather than dropping it. That way the value follows the counter and not whatever state the flag holds, and I'm updating the comment to match.

The screen order for ENACSub probably also needs to change in the sequencing code, to repeatability, linearity, repeatability. That needs a look. The tests should pin down two things. The first is the shown order. The second is that the two repeatability forms see false and then true, with a populated linearity row available for the second run.